The equation-logging calls across the IS800_07 equation classes refer to the HIGH priority through an all-caps member, EQuationPriority.HIGH. The other call sites are moving to the PascalCase member name, High, so these references now disagree with the enum's naming. The flange force equations based on SCI P398 p.53 should log at the high priority under the PascalCase name, and nothing else should change. The logged text, parameters, reference and priority level stay exactly as they are.

In this file, the bottom-flange total force equation logs through EqEquation.AddEquationToLog in two branches. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, it logs the form with the times factor. Otherwise it logs the plain sum of the axial and moment flange forces. Both branches pass "SCI P398 p.53" and EQuationPriority.HIGH. The comment says this equation logs at HIGH priority, like the other flange force equations. The fix is to write the member as EQuationPriority.High in both calls, since that is the PascalCase spelling the enum is taking.

I am only changing the identifier. I am not adding an alias or keeping the old HIGH member, because the sibling flange and bracing load equation files are being changed the same way. Keeping both spellings would just extend the inconsistency. I keep the EQuationPriority type name as it is, even though its casing is unusual, because renaming the type is a much wider change. The format strings, parameter arrays and reference string stay untouched, so the rendered log output should not change.

Every remaining use of the old HIGH member has to move with this, including the overload that takes a step number, such as the call passing 4. So do any MEDIUM or other members, if the enum renames those too. A whole-project search for "EQuationPriority." still needs to be done. The build is the main check, since any leftover HIGH reference will fail to compile. A test should confirm that both branches of this equation still record a High-priority log entry with the same formatted text as before.